The daily class attendance page no longer builds against the shared UI and role definitions. Action bar button types and user roles have been renamed or merged across the application: the generic extra button type is gone, and the manager, assistant manager and secretary roles now exist under new school-administration and staff names. The page must compile again and behave as before. The "class complete" button should still ask for confirmation and save. Managers and staff should keep their broader view and radio-button limits. Teachers without those roles should still see only their own classes.

The page builds its action bar with Save, then a second button labelled from the "SinifTam" resource, then Back. It sets the confirmation message on ButtonList[1], and actionBar_ActionBarClick sends both Save and that second button to saveXml. The second button is created as ActionBarButtonType.Other. Role checks appear in two places. In the grid item setup, a user in Rol.Mudur, Rol.MudurYardimcisi or Rol.Sekreter gets the auto-postback turned off on the gec, yok and var radio buttons, the excused choice hidden, and the "other" choice shown. In the class list, a teacher who holds none of those three roles gets only their own classes through SinifDAL.

The shared enums have moved underneath this page. Related pages now use ActionBarButtonType.Custom1 where they used to use Search, and Save and Cancel where they used Kaydet and Iptal. The roles are now Okul_Yoneticisi, Okul_Yonetici_Yardimcisi and Personel, plus names like Kurum_Yoneticisi and PDR_Uzmani. So Other, Mudur, MudurYardimcisi and Sekreter no longer resolve here. I map Other to Custom1 in both the add call and the switch case, so the two stay paired. I map Mudur to Okul_Yoneticisi, MudurYardimcisi to Okul_Yonetici_Yardimcisi and Sekreter to Personel. I leave a "was" comment on each line, as the sibling pages do, so the old meaning stays traceable. I am not adding a page-local alias or a helper that hides the role set. That would drift from the pattern used in the other files and would only hide a plain rename.

One consequence needs stating plainly. Personel is broader than Sekreter. Another page maps Hizmetli and OkulMemuru onto Personel as well. So any staff member in that group now gets the privileged radio-button layout and the full class list, instead of only secretaries. I cannot express the old, narrower group with the new enum, so I accept the mapping, but it is worth raising with whoever owns permissions. Both checks call ToString() on the enum before IsInRole. The stored role names must therefore match the new member names exactly, and the role provider still needs a look to confirm that.

Nothing else in the page should change. The button order stays Save, then Custom1, then Back, so index 1 is still the confirmation target and the comment above it stays correct. The period list is still filled before any bind or save. A test should confirm that the Custom1 button sits at index 1, carries the "SinifTam_Onay" confirmation, and triggers saveXml. It should also confirm that an Okul_Yoneticisi or Personel user sees the "other" choice without the excused one, and that a plain Ogretmen gets only their own classes.